The colour-change handlers in this part of TextSurface call a colour-to-brush helper through the unclear name aiy, while the sibling handlers elsewhere in the class have moved to a descriptive name. Make these handlers use the same readable helper, so the whole class reads consistently and is easier to maintain.

Two Invoke overrides taking a ViewModel.ViewModel.Color turn the pen colour into a brush by calling aiy(col), then freeze it with GetAsFrozen and cast it to Brush. One fills a rectangle. The other sets the foreground of textBefore and textAfter. The other handlers in the class now call ColorToBrush, which builds an opaque SolidColorBrush from the colour's red, green and blue. I am pointing these call sites at ColorToBrush too. I am not inlining the brush construction, because that would copy the conversion that the shared helper is meant to keep in one place.

The frozen-brush handling does not change. Each target still gets its own frozen brush. This matters because the comments say a colour change must assign a new brush rather than edit the frozen one. I need to check that aiy has no other callers before I drop it, and that ColorToBrush gives the same opaque colour aiy gave. A test should confirm that after a colour change, the rectangle fill and both text foregrounds are frozen SolidColorBrushes with the expected RGB. It should also confirm that the selected-run rule, where only pure white gives black, still holds.